Two private fields in the partial class USImageGraphics have names that are hard to read. yHORIS_LINE holds the y position of the white horizontal line above the patient/status band. It is written in shouting caps with an unclear abbreviation. iSetMeasurementsFontSize stores the measurements font size, but its name reads like a method because it copies the setter SetMeasurementsFontSize. Please give both fields clear, conventional names across every part of the class, with no change in behaviour. The public SetMeasurementsFontSize method must keep its name, since callers use it.

USImageGraphics is split across files. The declarations of both fields, DrawHorizontalLine-style code that draws the white line at yHORIS_LINE, the SetMeasurementsFontSize setter and the button placement that puts the button 50 pixels above the line all sit in one file. The overlay initialisation, font creation and patient-data drawing sit in the other. yHORIS_LINE is set to yDisplaySize - 2 * iOffsetY and is then used as the top of the patient band when drawing the patient string. iSetMeasurementsFontSize is checked for being greater than 0 before the font is created, and otherwise the font falls back to iViewFontSize + 2. Neither name says clearly what it holds. The second one echoes the setter's verb, which makes it look like an action and not a stored value.

I am renaming them to yHorizontalLine and iMeasurementsFontSize. That keeps the y/i prefix style used by nearby fields such as yDisplaySize and iViewFontSize, so only the unclear parts change. I am leaving the other odd all-caps field, yPATIENTDATAFIELD, alone for now so the change stays small. The public method SetMeasurementsFontSize keeps its name because outside code probably calls it. Only its body changes, to assign the renamed field. Because both fields are private, the rename should stay inside the class. I will still search the project for any leftover textual uses. The XML doc comment on InitializeDisplayOverlay mentions yHORIS_LINE, so I am updating it too, or it would point at a name that no longer exists.

Behaviour must not change. The line position, the patient text offset, the button moving down when the rotation is 180 or down is requested, and the font-size fallback all stay as they are. A quick check is enough: build, then confirm that a size set through SetMeasurementsFontSize still changes the measurements font after fonts are rebuilt, and that zero still gives iViewFontSize + 2.